The report-generation code in Vallalia.Beratung no longer builds against the current Bilanz evaluation libraries. The enum members it compares against have different names there. The fixed-asset schedule value of the `Auswertung` enum, in both `Vallalia.Bilanz.Auswertung2` and `Bilanz.Auswertung`, and the "not set" value of `AnlagenspiegelArt` are spelled differently from what the code uses. Several sibling files have the same kind of mismatch. The code should compile again and keep its behaviour: fixed-asset schedule reports get the right balance area, and a schedule whose kind was never chosen is still rejected.

There are two parallel code paths, one on `Vallalia.Bilanz.Auswertung2` and one on `Bilanz.Auswertung`. Both read the evaluation type argument. For a profit-and-loss evaluation they set the `NETBilanzBereich` argument to `BilanzBereich.Ergebnisbereich`. For a fixed-asset schedule they set it to `BilanzBereich.Anlagenspiegel`. After the settings are mapped, both paths check for a fixed-asset schedule whose `AnlangespiegelArt` is still the "nothing chosen" value. In that case they throw "Anlagenspiegel Art wurde nicht definiert!". Today those comparisons use `Auswertung.Anlagenspiegel` and `AnlagenspiegelArt.None`. In the libraries we reference, these members are named `Auswertung.Anlagespiegel` and `AnlagenspiegelArt.Undefiniert`, so the file fails to compile. The spelling `Anlagespiegel` looks odd, but it is the member name the enum defines, so I have to use it.

The fix is to rename the references and nothing else. The `BilanzBereich.Anlagenspiegel` member keeps its name, so those assignments stay as they are. I considered adding an alias or a cast on the raw integer so the old names would keep working. That would hide a real drift between this code and the library. It would also break the typed comparisons on `einstellungen.AuswertungsTyp`. Plain renames keep the logic identical and easy to review.

The check after the mapping depends on a missing argument yielding the enum's zero value. The comments say so: "None (0)" in one path, and the named member in the other. I still need to confirm that `Undefiniert` is 0 in `AnlagenspiegelArt` in both namespaces. If it has a different value, a missing argument would no longer be caught and the report would be built with no schedule kind. The comment in the `Bilanz.Auswertung` path names the member, so it should follow the rename. The earlier comment's wording about "None (0)" probably deserves a look too.

The same library drift shows up elsewhere and has to change with this file, or the project still won't build. `BuchungBilanzTypen.None` becomes `Undefiniert`, while `BilanzBereich.Undefiniert` goes the other way and becomes `None`. The read-only auth mode is guessed to be `KanzleiView`. The `GliederungCalculator` uses an `AfaLoadingStates` value instead of a bool. Its `Load` and `GetPositionswerte` calls take no connection pool, and the list type default is `Default`. I'll go through the remaining compile errors the same way and rename only against what the enums actually define.

A test should build a fixed-asset schedule report through each of the two paths with no schedule-kind argument and check that it throws "Anlagenspiegel Art wurde nicht definiert!". It should also check that with a kind given, `NETBilanzBereich` carries the integer value of `BilanzBereich.Anlagenspiegel`. A profit-and-loss request should still get `Ergebnisbereich`. The integer comparison against `auswertungstyp.Zahl` needs the same check, because `Anlagespiegel`'s numeric value must match what callers store in the argument.